In the bedroom, once the cat has been petted and the intro is over, the player and the cat are not layered by who stands lower on screen. Whoever stands lower should be drawn in front, the way the street scene already does it. Otherwise the player can be drawn over the cat, or the cat over the player, the wrong way round.

The PlayerCatSorting component is only exercised by a synthetic test in StreetTests. That test builds its own player root, sprite child and cat, then checks that the sorting orders swap between 486 and 490 as the player moves below the cat. The bedroom scene setup in Scenes gives the end door its links by hand, because the player is switched off during the intro, but it wires no sorting at all. So in the bedroom the player and cat never get reordered. I'll add a PlayerCatSorting object there and set playerRoot, playerRenderer (the SpriteRenderer on player.animator's object) and catTransform by hand, the same way the door gets its links, rather than relying on any runtime lookup that might miss a disabled player.

The synthetic street test then says little that a real scene test won't, so I'll move it into BedroomTests. With the cat petted and the intro finished, the player should first sit in front at 490 with the cat at 486. After PutPlayerAt(-1.5f, -0.6f), the order should flip to 486 for the player and 490 for the cat. That pins down both the wiring and the direction of the comparison.